When a round ends and the game moves to the high score screen, nothing happens. The screen still shows the title text with "Press Start". There is no way to enter a name, the table never changes, nothing is saved, and the player cannot get back to the title. I want a player whose score qualifies to be asked for a name, with "Player" used if they leave it blank. Their score should go into the top ten in the right place, and the table should be saved when storage is available so it loads again next time. The screen should list all ten entries, and B or Escape should return to the title.

The Update dispatch handles the title and play states but has no branch for state.Highscores. Once play hands over to that state, every frame does nothing. Draw also builds its text only from the title or "Press Start", so the table is never shown. I need an Update_Highscores step and a Draw override for that state. Draw can simply swap the words for the ten lines in Highscore.Display, joined with newlines.

Name entry goes through Guide.BeginShowKeyboardInput, which is asynchronous. I keep the IAsyncResult in Highscore.Keyboard_Result and start it with ??= so only one prompt opens. Until it reports IsCompleted, I return early. After that I read the name and fall back to "Player" if it is empty, then insert the score into the table. I start at index 9 and shift entries down while the new score Beats the one above it. This reuses the existing Beats rule: more affairs wins, and floors break a tie. The step is guarded by Highscore.New && !Highscore.Entered and sets Entered afterwards, so the insert happens only once. Where New and Entered get reset for each round needs a look. The insert overwrites slot 9, so New has to mean that the score beats the current tenth entry. When Highscore.Active is true, I write the whole score[] to highscores.xml with XmlSerializer and FileMode.Create, which replaces the old file. After that, each frame rebuilds the Display strings and checks B or Escape to go back to the title.

The test should play two rounds into one fresh folder. The first round scores 1 and is named "Ann". The second scores 2, and its name is left blank. The test runs frames until Entered is set, then starts a new game on the same folder. The loaded table should have "Player" first and "Ann" second. That checks the blank-name fallback, the ranking order and the save-and-load round trip together.